The markup writer class in the PrireTia.WebClient namespace has public methods whose parameters are named s1, s2 and s. These names say nothing about what the arguments are, so callers and anyone reading IntelliSense or the code have to guess which argument is a tag name, an attribute value or text. The parameters should have descriptive names. Behaviour must stay exactly the same.

The writer keeps a `closed` flag. `startTag` writes a resource string if the previous tag is still open, then writes '<' and the tag name, and marks the tag as open. `attribute` returns early when the second argument is null. Otherwise it writes a space, the name, a resource string, then the value with three `Replace` calls, and a closing '"'. `text` and `xml` close any open tag and then write their argument unchanged. `endTag` closes any open tag, then writes a resource string, the name and '>'. In all five methods the arguments are called s1, s2 or s, which hides their roles.

I'm only renaming parameters. The tag and attribute identifiers become `name`, the attribute payload becomes `value`, and the text and xml payloads become `value`. I'm not touching the `ResourceStrings.Get` calls, the replace chain or the `closed` handling. I won't rename the methods to PascalCase either, even though that might look tempting. That would break every caller, whereas parameter renames only matter for named arguments.

That is also the thing to check. If any caller passes named arguments such as `s1:` or `s2:`, it will stop compiling, so I should search the project for them. Positional calls are unaffected. Existing tests should pass without edits. A small test that writes a start tag, an attribute with a null value, some text and an end tag, and compares the output before and after the rename, would confirm nothing changed.